When an add-in UI test triggers a message box or modal dialog on the UI thread, the whole test run hangs forever instead of failing. Tests need to fail with a clear message so that a blocked UI thread gets reported rather than stalling the suite.

Today the fixture's Run marshals the action onto the UI thread with a synchronous invoker.Invoke and then rethrows any captured exception. If the action opens a modal dialog or message box, Invoke never returns. Dispose has the same problem: it calls Invoke with Application.ExitThread, then an unbounded uiThread.Join. The new table-foreach case with only two attributes probably hits exactly this path, since the form used to index past the end of the attribute list. So I switch Run to BeginInvoke and wait on the AsyncWaitHandle for 30 seconds, asserting that it completes with a message naming a held UI thread.

The timeout check has to come before the rethrow of the captured error, because error is only meaningful once the call has finished. A timed-out Invoke can't be cancelled, and I don't want the remaining tests blocked either. So Dispose also uses BeginInvoke for ExitThread and joins with the same 30-second bound, accepting that the thread may be abandoned. A regression test would make a call that shows a dialog and expect a failed assertion rather than a hang.